The achievement count is written as a bare 17 in PlayerInfo, in both the initial load and the reload after a cloud merge. Changing how many achievements exist should not mean hunting through code for literal numbers. Both loading paths should follow the project's shared achievement count.

PlayerInfo builds achievementsValue as an int array of 17 in two places. One is the initial setup. The other runs after cloud data comes in, because achievements are not part of the cloud payload and get reloaded from local prefs. Each place loops i from 0 up to but not including 17 and reads PlayerPrefs keys "achievementsValue_" + i. The literal is repeated, and the comment there says setAchievementValue uses the same key form. If the number of achievements changes and one spot is missed, the array and loop go out of step with the rest of the game. I'd point both the array size and the loop bound at Constants.ACHIEVEMENTS_NUMBER. It probably already exists in Constants, since nothing else is being added, and I should confirm it equals 17 so nothing changes now.

The prefs keys stay index-based, so saved data still loads. setAchievementValue and any other code that indexes achievementsValue still need a look to be sure they don't hard-code 17 either. A test should check that both the fresh load and the post-cloud reload produce an array of length Constants.ACHIEVEMENTS_NUMBER, filled from the matching prefs keys, with 0 as the default for missing keys.